Deleting a planning request (Kế Hoạch Dự Trù) soft-deletes its detail lines by request ID alone, no matter which site (cơ sở) the request belongs to. Detail lines should only be deactivated when the request belongs to the caller's own site, so one site cannot deactivate another site's plan lines.

In the "Xóa Kế Hoạch Dự Trù Chi Tiết" step, the UPDATE on KE_HOACH_DU_TRU_CHI_TIET sets IS_ACTIVE = 1 wherever KE_HOACH_DU_TRU_ID matches the parameter and IS_ACTIVE = 0. The existing comment says outright that the header step above does not gate this one. So if the header is never touched because its CO_SO_ID differs from CoSoTiemID, the lines still get deactivated, and header and lines end up out of step across sites.

I'd rather keep the check inside the same statement than run a separate lookup and branch in C#. So I add a subquery against KE_HOACH_DU_TRU filtered by CO_SO_ID = :P_CO_SO_ID, bind P_CO_SO_ID from CoSoTiemID, and reword the comment. Whether the existing parameters are bound by name is not shown here, so that needs a check. If they bind by position, the order has to match the placeholders, and it does. A test should cover two cases: deleting a request from the same site deactivates its active lines, and a request ID from another site leaves its lines with IS_ACTIVE = 0.